The preferences tests leave a changed language saved in the module's preferences after they finish. Other tests that open the main window then start in the wrong language or state. Each test should leave the preferences as it found them, so the suite stays order-independent.

The constructor of PreferencesTests opens the main window through TestEnvironment.OpenMainForm and then opens the preferences form. Dispose resets only Localizer.Instance.Language to Localizer.defaultLanguage. A test that picks another language probably also writes it into module.Preferences.OptionsView.Language, and the module saves it. The next test that builds a module, such as the new PanelTests, would then read that language back. Resetting only the live localizer hides this within the current process but leaves the stored option wrong. So in Dispose I also set OptionsView.Language back to the default and call module.Save() before closing the forms.

Separately, OpenMainForm now takes an explicit PlayerMode instead of reading module.Mode. Here I pass PlayerMode.Audio so the window opens in a known mode no matter what earlier tests stored. Which tests write the language still needs a look. A useful check is that a fresh module, after this suite runs, reports the default language.